The payment import screen has several problems. Posting the ticked payments is not all-or-nothing. If a later step fails, the error is shown but the staging rows are still deleted, so data can be lost or left half-posted. The cleanup also leaves some staging allocations behind. A check-model name that contains an apostrophe makes the model lookup fail. An invoice number typed into an allocation is saved as entered, so it does not line up with the padded format used elsewhere. Posting should either complete fully or leave everything untouched, and these lookups and saves should behave correctly.

The posting routine opens GcConnection and runs an INSERT from ImpEncaisRegl into EncaisRegl for ticked rows that have an account, tagging them with origin 50. It then enters a nested try that does further posting work. If that inner block throws, the catch only shows a MessageBox and execution carries on. Next, the code deletes ImpEncaisRegl rows of TypeComptabilisation 10 or 20, and after that it deletes ImpMvtEncaisRegl rows. That second delete finds its rows by joining back to ImpEncaisRegl where Traitee = 1. None of this runs inside a transaction. So a failure partway through leaves EncaisRegl populated while staging is partly cleared, and the user has no clean way to retry.

There is a second problem in the order of the deletes. The allocation cleanup relies on the parent staging rows still existing. Because type 10 and 20 parents are removed first, their allocations no longer match the join, and they are probably left behind as orphans. Running the allocation delete first and the parent delete second fixes that without changing either statement's predicate.

For atomicity I plan to start a SqlTransaction right after the connection is opened and pass it to the SqlCommand constructor. The inner block appears to reuse cmd by changing CommandText, so it should inherit the transaction. I still need to check that no command in that block is built separately on GcConnection. If one is, SqlClient will reject it because the connection has a pending transaction, and it would need tx as well.

The inner catch should stop treating the failure as recoverable. It should roll back, close the connection and return, so the deletes never run against an unposted state. The outer catch rolls back too. Commit happens only after both deletes succeed. I guard each rollback with tx.Connection != null, because the transaction may already be completed or zombied by the time an exception reaches the catch. Without the guard, Rollback would throw a second error that hides the first.

The two remaining fixes are small. DataTable.Select builds a filter expression from a string literal, so a Modele value such as one with an apostrophe breaks the expression. Doubling single quotes with Replace("'", "''") handles this, both in the loop over ImpEncaisRegl and in the grid row initialisation. A parameter is not an option here, since Select only accepts an expression string. For NumFacture on the allocation update, I trim the entered text and left-pad it to 12 characters. That should make it match how invoice numbers are probably stored, right-aligned in a fixed width. A value longer than 12 characters stays as it is after trimming, which PadLeft does not truncate.

Tests should cover the following. If the inner posting step is forced to fail, EncaisRegl gets no new rows and both staging tables are unchanged afterwards. A successful run leaves no ImpMvtEncaisRegl rows whose parent was a deleted type 10 or 20 staging row. Ticked rows of other types stay in staging. A Modele containing an apostrophe is found when it exists and flagged ModeleInexistant when it does not, with no exception. An entered invoice number like " 123" is saved as the 12-character right-aligned value.